The two static helpers for toggling database constraints have swapped names. The method called EnableConstraints actually turns every constraint off with NOCHECK, and DisableConstraints turns them back on with WITH CHECK. Callers reading the names get the opposite of what they expect. The names should match what each method does, so the helpers can be used without surprises.

Right now EnableConstraints runs sp_MSforeachtable with "ALTER TABLE ? NOCHECK CONSTRAINT all", which disables constraints on every table. DisableConstraints runs "WITH CHECK CHECK CONSTRAINT all", which re-enables them and rechecks existing rows. The Czech comments above each method already describe the intended meaning: disabling above the first, re-enabling above the second. Only the method names are wrong, and the inline "Despite the method name" comments exist just to warn about it. I'm swapping the two names, keeping the SQL bodies as they are, and dropping those apology comments. I keep the useful note that WITH CHECK validates existing rows and fails if any row violates a constraint.

Renaming is a breaking change in meaning for any existing caller. Code that called EnableConstraints before a bulk load, intending to disable, will now do the opposite. Every call site in the project still needs a look and probably needs its names swapped too, or a bulk import could run with constraints on, or end with them left off. A test should show that after DisableConstraints an insert breaking a foreign key succeeds, and that EnableConstraints then throws while that row is still there.